The test helper that returns the shared main form also disposes every hidden open form except the main form. That is too broad. It destroys hidden forms that are still meant to live, such as dialogs that a still-open viewer keeps hidden for reuse, and later tests then break. Only the leftover hidden dialogs of viewers that earlier tests already closed should be cleaned up.

Right now `Main` shows `Frm_FSDMMAIN` once if it is not visible. It then walks `Application.OpenForms` and disposes every form that is not visible and is not the main form. The point is that the main window refuses some jobs while another window is open, so stale dialogs have to go. The filter is "anything hidden", though, so it also takes out forms that are hidden on purpose and still belong to a live owner. A test that reopens such a viewer's dialog would then find it disposed.

I'll narrow the condition to hidden forms whose `Owner` is set and already disposed. Those are exactly the orphans of viewers that earlier tests closed. Hidden forms with no owner, or with a living owner, stay alone. The main form has no disposed owner, so it no longer needs its own exclusion. One question is still open: does every leftover dialog really get its owner set when it is shown? An unowned stale dialog would slip through and still needs a look. A test should pin down two things. A hidden dialog of a closed viewer is disposed. A hidden dialog of an open viewer survives a call to `Main`.